When the restore/delete control is loaded at runtime, its catalogue database settings are not read from the registry, so searches and deletes cannot find the client catalogue. The control should locate the catalogue from the same settings the designer constructor uses, so that Search and Start Delete work against the real backup database.

In this load path the registry block sets Manager.LogLevel, the download retry count and the restore redirect folder, but it never fills in the catalogue connection. The Manager's database path, type, name, server, user and password are therefore left unset here, even though the designer constructor already reads them from the same registry values. Anything that queries the catalogue, such as the search that fills tvwSelection and the delete run, then has no database to talk to. The fix is to read ClientDB (combined with "backup.mdb"), DBType, DBName, DBServer, DBUser and DBPass into the Manager at this point. I'll do it inside the existing try block so that a missing ClientDB value falls into the same catch as the other settings instead of adding separate handling.

The two places that read the settings should stay the same. I should probably check whether the designer constructor reads them in the same way. Tests should pin down the whole flow: search, check the root node, add to the delete list, and run Start Delete to completion. The run should end with the right status text for the full-success, error and warning outcomes.